In Banner Relink, clicking a cell should start in-place editing exactly once. Today a single click seems to start it twice. The slot dropdown should also offer every banner slot in unnamed_2306.bin, named the same way as on the main editor. Without that, relinking a team's banner is unreliable.

The form's constructor calls AddHandler to attach listViewEx1_SubItemClicked to listViewEx1.SubItemClicked. The designer probably already wires the same handler through a Handles clause, so each click runs the handler twice and the editor opens twice. I'd rather delete the manual AddHandler than the Handles clause, because the designer declaration is the normal way this form wires its events. I still need to confirm that the Handles clause really exists.

ComboBoxSlot is one of the Editors, used for column 3. I will fill it in Load, after the Editors array is built and before AfficherAllListBanners runs, since the rows probably display the slot names. Each entry is "Slot i", matching Editeur.ComboBox29. The count comes from Editeur.nbFile2306. When no unnamed_2306.bin is loaded and that count is 0, I fall back to 256, the range a SlotFlag byte can hold.

A test should set nbFile2306 to 60 and check that the combo has 60 items. It should also check that SubItemClickedEvent has a single invocation, and that a row reads something like "Slot 7".